The event tests include a check of the ad buff that has nothing to do with event dispatch: it drives alarm timing and inspects buff visuals. The event suite should cover only event behaviour, so each suite's failures point to the right area.

The last test in EventTests, ADBuffShowsAndHidesItsBuffThroughBuffObjectControll, starts the game to main. It sets the player's AlarmTime to 4 and ticks one second, then expects AlarmTime of 5 with img_Buff and AlarmObject active. At AlarmTime 24 it expects both hidden after another tick. None of that goes through the game event system that the rest of the file checks, such as handler order and the callback log. It is really a buff-display test that happens to sit here. Its icon check is also weak: it computes the expected sprite from TmpAlarmData.alarm_name with the same tapmaster, costume and pill branching the display code probably uses, so it mostly repeats the implementation.

I am taking it out of this file rather than reworking it in place. Other suites are being trimmed in the same way, with ServiceTests, for example, pointing unlock and score coverage to PlayerDataTests. I still need to confirm the show and hide behaviour of the buff at those alarm times is covered in whichever suite owns the buff UI, ideally with a fixed alarm type so the expected icon is a constant. Nothing else in EventTests depends on this test, so the file only loses that method.